Once the scheduler service is stopped and started again, it keeps listening for client session changes, but notifications from the machine status service are no longer unhooked on Stop or re-hooked on restart. The count of active schedulers can also go wrong when instances start and stop concurrently. Notification handling should follow the service lifecycle the same way client state handling does, and the active-scheduler count should stay correct.

Right now Dispose detaches HandleClientStateChanged from machineLocalService, and Start re-attaches it when the disposed flag is set, so a restart after Stop hears client sessions again. The OnNewNotificationReceived subscription on machineStatusService gets none of that. Dispose never removes it, so a stopped instance keeps reacting to notifications, and Start does not re-add it after a restart. I'll mirror the existing pattern exactly. In Dispose I remove the handler behind a null check, as already done for machineLocalService. In the disposed branch of Start I add it back and update the comment. I'm keeping this inside the same disposed-flag mechanism rather than inventing a separate subscribe/unsubscribe path, so one flag still governs both handlers. That also avoids double-subscribing when Start runs on a service that was never stopped.

numberOfActiveSchedulers is changed with ++ and --. The decrement in Stop runs after Dispose, and in the lines I have it is not clearly under a lock. It is probably shared across instances, so I'll switch both sides to Interlocked.Increment and Interlocked.Decrement. Tests should check three things. A stopped scheduler ignores notifications. A restarted one receives each notification exactly once. Concurrent start/stop cycles return the count to its initial value.